The three lobby ranking boards (world, nations, and the player's own nation) open as empty screens. The player's battle points are never sent anywhere, no board is ever fetched, and the player's own line shows nothing. Opening a board should submit the current score and show the top players along with the player's rank, score and nickname. To keep server traffic down, this fetch should happen at most once a day per board. Until the next day, or whenever the device is offline, the last cached board should be shown instead.

Today `Main_GoRanking`, `Main_GoRankingNation` and `Main_GoRankingNationMy` each just call `Show` with their state. The screen switches and nothing else happens. There is no call to the score board service and no custom code request, and `RankManager` is never asked for cached data. So every board is blank, and the player's own row has no rank to show.

The need has two parts. The player's score (`userBP`) has to reach the App42 score boards, and the board rows plus the player's own rank have to come back. Each board also has its own daily gate in `RankManager` (`CanReqAllRank`, `CanReqNationRank`, `CanReqContryRank`), so the open path has to branch per board. It either asks the server or replays the cache through the matching `Show…Rank` and `Show…MyRank` calls.

I'll turn the three entry points into a coroutine that first calls `Show(board)` and then yields one frame. The rows are built when the board's screen starts, so filling them in the same frame would write into nothing. Calling `Show` in each handler and putting the fetch somewhere else would split one flow across places. One routine keyed on `STATE` keeps the choice of gate, custom code function name ("AllRank", "NationRank", "ContryRank") and reply handlers together.

When a request is due and `CheckConnect` reports a connection, I save the score to three boards: the world board by `userName`, the nation board by `userLan`, and a per-nation board named `rankContry + userLan`. Those names have to live in `Constant` next to the other App42 settings. Then I mark the board as waiting, run the custom code with `dbName`, `USER_COLLECTION` and `Lan`, and ask for the player's own ranking. The nations board also asks for the top rankers, using the row count from `RankingNationCtl`. If the gate is closed or the device is offline, I fall back to the cached display, so offline never leaves a blank board.

Several things change alongside this. The custom code reply needs a handler that caches the board, stamps its request time and, for the world and country boards, shows it. It also needs the same error-code polling that `StorageResponseInsert` already does, so I'll lift that into a shared abstract base and make the insert reply derive from it. The test scene has to build real `RankingCtl`, `RankingNationCtl` and `RankingNationMyCtl` screens with a rank slot, not bare nodes. Test setup has to clear `RankManager`, or cached boards would leak between tests. `UserInit` should also stop overwriting a nickname that is already set, because the own row shows `userNick` and it must stay stable.

A test should pin two things down. First, after the player's score is set and a higher score is saved for another user, opening the world board shows a rank of one more than the number of strictly higher scores. The same row should show the score formatted with thousands separators and the player's nickname. Second, the cache holds until the next day. The stored "AllRank" string and the top row stay the same across restarts, even after a much higher score is submitted. Once the stored request time is reset to now, the next open refetches and the cached board changes.